The runtime and record initialisers have names like ad and af, which say nothing about what they do. Anyone reading the program start-up, the list set-up or the tests cannot tell that these calls are the required initialisation steps. They should have clear, descriptive names.

Right now program start-up calls PABCSystem_implementation______.ad(), which sets the thread culture to invariant so numbers use a decimal point. It also calls PABCExtensions_implementation______.af(), which does nothing. InitializeInput calls ListLabMain.myList.ad(), the record initialiser that runs oneDirListLib.init so the list starts empty. The names are unclear, and they differ between the two runtime classes for no reason. I'll rename all three to Initialize. The two runtime methods are static members of different classes and the list's method is an instance method, so the shared name cannot collide.

Every call site has to follow: this start-up block, the matching block in the VectorProcessing program, and the reading test, which calls the runtime initialiser before it opens a file. Other callers of ad or af probably exist and still need a search. Behaviour should not change at all. The existing test should still pass, since it reads numbers like 2.5 only after the runtime initialiser has set the invariant culture.